When the magnet ninja's tap ability fires its push field, it skips bodies on the low layers, such as Default, and may catch unintended ones. The push should reach every layer except the ninjas' own, enemies included, wherever objects are placed.

Right now `CircleExplosionReverse` gets the mask `-2 << LayerMask.NameToLayer("Ninja") | LayerMask.NameToLayer("Enemy")`. Shift binds tighter than `|`, so this is `(-2 << ninjaLayer) | enemyIndex`. `-2 << n` sets only the bits above the ninja layer, so every layer below it, Default among them, is left out. ORing in the raw enemy index adds whatever bits that number happens to have, not the enemy layer's bit.

I'll build the mask as the complement of the ninja bit, `~(1 << ninjaLayer)`, and OR in `1 << enemyLayer`. That enemy bit is already inside the complement unless the two layers coincide, but it keeps the comment's intent explicit. The same broken idiom is used by the radio-wave, magnet-wave, water and trajectory code, so those call sites get the same treatment with their own include or exclude sets. `NameToLayer` returns -1 for a missing layer, which would produce a bad shift, so that case probably needs a look. A test should put a block on Default and on its own layer and check that both get pushed while the ninja does not.